The meeting participant list needs to show, for each employee taking part, the employee's call name, short name and gender, plus the name and color of the department and of the business the employment belongs to. Employments without a department or business should get a color of -1 rather than breaking or showing a misleading color. Separately, when a participant record with phone numbers and a first name is stored, its Typ column currently receives the participation type, so the wrong kind of value ends up in the database. It should hold the participant's kind instead.

The service already builds participant DTOs for foreign participants and converts participant DTOs back into entities, but there is no reusable query for employment-based participants that carries department and business data. I want a private function that projects TerminTeilnehmerSet into Participant objects, pulling names and gender from ADR_Beschäftigungen.ADR, department data from FST_AbteilungenStamm and business data from FST_BetriebeStamm, and marking each row as ParticipantType.Employee. It returns IQueryable so callers can filter and order before the query is sent. The colors are the tricky part: Farbe is probably a non-nullable value, and an employment without a department or business would otherwise produce a null that cannot be put into an integer property. So I test the navigation itself with If(... Is Nothing, -1, ...Farbe). The Bezeichnung fields can stay as they are because a string can be null. Typ maps to ParticipationType via TeilnehmerTypen and TeilnahmeStatus to State via TerminTeilnahmeStatus.

ParticipantType probably also exists in one of the other imported namespaces. To keep the name unambiguous I add an import alias that points at Models.MeetingManagement.ParticipantType, rather than spelling out the full name at every use.

The second fix is in the DTO-to-entity mapping that fills TelefonMobil, TelefonPrivat and Vorname. There, Typ is filled from ParticipationType, while that record's Typ column probably stores the participant kind. I switch it to participant.Type. I still need to check that the matching read path for foreign participants reads Typ back into Type, or the round trip will not line up. A test should save and reload an external participant and check that Type is kept. It should also confirm that an employment without a department or a business comes back with a color of -1 and a null name.